The test methods in the GmTests class carry prefixes such as J1_, J2_, J3_J4_, J5_ and J6_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading a test report or the code, and they tie each test to a grouping that the reader cannot see. The names alone should say what each test checks, for example that a login error is shown and the loading screen goes away. Each test's body and attributes stay exactly as they are. Only the names change.

Every test method in GmTests starts with a short tag like J1_, J2_ or J6_. One has a double tag, J3_J4_SnIdAndNumMustBeNumbers, because it is a Theory whose InlineData rows cover both the reward buttons (OnClickQueren, OnClickAll) and the ban button (OnClickFenghao). Apart from the tag, the names already read as sentences: ConnectsLogsInAndSavesTheInputs, LoginErrorIsShownAndTheLoadingScreenGoes, AnErrorStopsTheLevelCheck, and so on. It is unclear what the tags refer to. Nothing inside the class explains them, so to a reader they are noise.

The tags also cause a small practical problem. The one test that spans two areas needs the awkward J3_J4_ form, and any later test that crosses groups would need the same treatment. The descriptive part of each name is already enough on its own, so I will drop the prefixes and keep every other part of each name unchanged.

I considered two alternatives. One is to keep the grouping with xUnit Trait attributes. The other is to split the class into several test classes, one per area. Both preserve a grouping whose meaning I cannot state from the code, and both are bigger changes than the problem calls for. A plain rename is the smallest step that makes the report readable. If grouping turns out to matter later, traits can be added on top.

I need to check for collisions. Once the prefixes are gone, every name has to stay unique within the class. The names I am touching are ConnectsLogsInAndSavesTheInputs, LoginErrorIsShownAndTheLoadingScreenGoes, NonNumericPortStopsAfterTheIpIsSaved, ImportsTheRobotTableAndUpdatesTheRobotsWithTheirPassword, RowsGoAsJsonWithNumbersAndAnErrorStopsTheChain, MissingFileSendsNothing, GrantsARewardToOneAndToAll, SnIdAndNumMustBeNumbers, BansAndUnbansAPlayer, ChecksEveryLevelInOrderAndExports, AnErrorStopsTheLevelCheck, PostsAnAnnouncement and EmptyAnnouncementIsRefused. They are all distinct. Methods above line 49 or below the last hunk might already use one of these names, so I should scan the whole class before renaming.

The Fact and Theory attributes, the InlineData rows, and the method bodies all stay as they are. That includes the Session.Responses setups and the Gm() helper calls. No behaviour changes.

Outside this class, anything that selects tests by name needs a look. That means CI filters, run scripts, or documentation that mentions a test such as J5_ChecksEveryLevelInOrderAndExports. Those references would silently match nothing after the rename. Other files are probably being updated alongside this one, and any such reference should be updated in the same way. There is no new behaviour to pin down with a test. The check is that the suite still compiles, that the same number of tests is discovered and passes, and that the Theory still runs all of its InlineData cases under its new name.